Under Mono, the serial device drivers often fail before they send a command. Each exchange first clears the port with ReadExisting and then DiscardInBuffer. When no bytes are waiting, Mono's ReadExisting waits for the full ReadTimeout and then throws a TimeoutException, which is the normal case. The flush should return right away when the buffer is empty and behave the same on .NET and Mono. Then commands go out without a spurious timeout or delay.

Every send routine in this file calls M_Port.ReadExisting() and then M_Port.DiscardInBuffer() before Write. So do the routine right after Open and the per-command routines. The comments explain why both calls are kept: bytes already received and bytes still in the driver buffer must be dropped so that a late reply to an earlier command is not parsed as this one. On Mono an empty buffer makes ReadExisting block for ReadTimeout and then throw. A clean line is the usual state before a command, so the exchange probably lands in the surrounding catch and never reaches Write. I want to keep the two-step flush, only without that throw. Adding a separate try/catch at each call site would still cost the timeout wait. Lowering ReadTimeout around the call would mean saving and restoring port state. A small extension that reads only when BytesToRead > 0 and otherwise returns an empty string keeps each call site to one line.

I add the ReadWaiting extension to VeldaDor.Extensions. Here it only needs the using directive and a swap of each ReadExisting call. The other drivers (the scale, the Sierra flow reader and the UART devices) use the same pattern and change the same way. Some of them assign the result to stTemp and overwrite it straight away, so an empty string is harmless there. Bytes that arrive between the BytesToRead check and the read are still cleared by DiscardInBuffer. A test should pin down that ReadWaiting on an empty buffer returns "" without waiting, and that it returns the buffered text when data is present.